Reading a TI-83/84 picture file loses its last data byte. Picture8X.GetData returns 755 bytes instead of 756, and the bitmaps built from a picture lose the final pixels of the bottom row. Every pixel of the 96×63 image should come through, at any scale.

All three readers seek to offset 74, where the picture data starts, and fill a list by calling ReadByte inside a loop. That loop starts its counter at 1 but keeps the exclusive upper bound of 765 - 9, or 756. So it runs 755 times. The data is 756 bytes, which is 63 rows of 12 bytes, so the final byte is never read. That byte holds the last 8 pixels of row 62. I could raise the bound instead, but starting the counter at 0 reads naturally as "756 bytes" and keeps the bound equal to the data length. I'll make the same one-character fix in all three copies. The unused Read buffer and the odd 765 - 9 expression stay as they are.

A test should write a picture file whose data bytes are all varied and non-zero, so that a dropped last byte or a shift is visible. It should then check that GetData yields exactly 756 * 8 bits, in bitmap order with the MSB first. It should also check that ToBitmap matches every pixel at scale 1, and at scale 3 by sampling inside each scaled cell.